Several problems in the main form's multi-device operations need fixing. When an operation fails on one device, the error box can name the wrong device's IP. Answering "No" to a confirmation (file delete, flash format, clear error list), or leaving the file name empty, leaves the form stuck mid-operation because the normal cleanup never runs. The Send Linker timeout and the discovery timeout can be edited in Settings, but the new values are never applied. The wanted outcome is accurate error messages, a clean return to the idle state on cancel, and settings that take effect.

The batch handler loops over the selected devices and dispatches on the button name in a Select Case. The reset and shutdown branches call objNaming.Reset_Device(dev) and objNaming.Shutdown_Device(dev). On failure they build the message from tmpdev.IP rather than from dev, which is the device actually being processed. What tmpdev holds at that moment is unclear, so the message can name the wrong unit or a stale one. It should use dev.IP, matching the progress text, which already uses dev.MacAddress.

The bigger problem is how the loop leaves early. In the file download, file delete, flash format and error-list branches, an empty filename or a "No" to the confirmation runs Exit Sub. The existing comment in the delete branch even says this skips the end-of-operation block at the bottom of the handler. That block probably restores the UI and progress state after a batch, so leaving through Exit Sub can strand the form. Switching these exits to Exit For is the smallest fix. Inside a Select Case within a For loop, Exit For leaves the loop cleanly and execution falls through to the shared cleanup. I prefer this to copying the cleanup into each early-exit point, because that would spread the same teardown across half a dozen branches. I also need to rewrite the comment so it no longer states the old behaviour as intended.

There are some edge cases. The confirmations sit behind blnSingleThread and, per the comment, are asked only on the first iteration, so a "No" now exits before any device is touched and the cleanup still runs. The missing-filename check is not tied to the first iteration. It is evaluated per device, but since the combo text does not change between iterations it will fire on the first pass and exit before any work is done. lngErrCount is not incremented on a cancel, and that seems right, since a user's "No" is not a device error. Whatever the cleanup block reports will now run after a cancel too, and I still need to check that its summary reads sensibly when zero devices were processed.

The settings problem is simpler. After the settings dialog, the With frmSettings block copies DevicePort, PCPort and DelayBetweenPackets into objNaming. It never copies SendLinkerTimeout, and it never updates intDiscoveryTimeout, so those fields on the form have no effect. I'll add both assignments in that block, so they take effect as soon as the dialog is accepted, the same way the existing fields do. I still need to confirm that frmSettings exposes both properties with types compatible with the targets.

Related work lives in the communication class. The port properties and their backing fields move from Short to Integer, so port numbers above 32767 no longer overflow when assigned from the settings. The timer-to-date conversion there also stops building a day/month/year string for CDate and constructs the Date from its parts instead, which removes the dependency on the culture's date format. Neither change alters anything in this handler, but the port assignments in the With block rely on the widened type.

For tests, I'll force a reset failure on the second of several devices and check that the message shows that device's IP. I'll answer "No" to each confirmation and check that no device is affected and the form returns to its idle state. I'll run a download or delete with an empty filename and check the same recovery. I'll also change both timeouts in Settings and confirm that Send Linker and discovery use the new values without a restart.